The request-parsing switch in the JSON data structures namespace creates a throwaway local variable in several cases. Each one is deserialized into a named local and then copied straight into `request`. This adds noise, and it puts case-scoped locals into the shared switch scope. I'd like these cases simplified so each assigns `request` directly, with parsing behaviour exactly the same.

In the "offsets.*", "payload.*" and "vars.*" cases, the switch calls JsonConvert.DeserializeObject into a typed local (offsetsRequest, payloadRequest, varRequest) and then assigns that local to request. The locals are never used again. They also sit in the switch's single shared scope, so their names would collide with any later case that wanted the same name. The "about.read" case already assigns the deserialized JSONRequestBase straight to request. Following that pattern keeps the switch consistent.

The generic type arguments stay exactly as they are: JSONOffsetRequest, JSONPayloadRequest and JSONVarRequest. That way the runtime type stored in request does not change, and code downstream that probably casts or pattern-matches on it keeps working. Wrapping each case in braces was an alternative, but it would keep the redundant locals, so I prefer removing them. Nothing else should need to change. A test should check that a message for each of these commands still comes back as the matching concrete request type, with its fields filled in.